Our page code is full of casts and qualifications that do nothing. Toolbar items are cast to MenuItem before we attach Clicked handlers, and `Application.Current` is cast to our App type just to read `MainPage`. Some places also spell out `dorlaro.App` in full or keep a temporary variable that is used only once. This clutters the code and produces analyzer noise. It should be tidied so the intent is easier to read, with no change to how the menus, scanning, navigation or refresh behave.

In this page, the QR and share toolbar handlers are wired by taking `ToolbarItems.First(...)`, casting the result to `CustomToolbarItem` inside the predicate, and then casting it again to MenuItem before subscribing to `Clicked`. `ToolbarItem` already derives from MenuItem, so `Clicked` is reachable without that outer cast. `menuSearch` gets the same needless cast; its declared type probably already exposes `Clicked`, which I'll confirm when it compiles. The iOS navigation branch and the "refresh" action both cast `dorlaro.App.Current` to `dorlaro.App` before reading `MainPage`. `MainPage` lives on the base `Application`, so only the cast to StartAppPage matters. We are inside `namespace dorlaro`, so plain `App` resolves to our class and the full qualification can go.

`MenuQR_Clicked` is the one place in this page that needs the App type, because `Scanning` is our own property. I'll keep the cast to `App` there and drop the single-use `curapp` local. The other option the code suggests is a typed static accessor on App. That would touch far more files than needed, and in most places we don't need App at all. The same pattern repeats across other pages, components, a service and a platform file, so I'll clean those in one pass.

The only semantic difference is that the dropped `(App)` cast could have thrown if `Current` were some other Application subclass. It never is, and the StartAppPage cast still runs. A test should pin down that the QR, share and search toolbar items still fire their handlers and that the iOS LoadPage path works. It should also check that the "refresh" action and ConnectivityChanged still call `ReloadItems`. The project should build with no new warnings.